In the music box, if I step to the next track and straight back to the one that was playing, the original track keeps playing but its volume drops to almost nothing. Switching back should leave that track at the volume set in the BGM settings.

Each fade-out coroutine in MusicBoxScreen branches on BeforeM. It lowers that track's AudioSource volume over 40 steps of 0.01 s toward zero. It only checks MusicNumber at i == 39, to decide whether to call Stop. So when the player returns to the old track during the fade, Stop is skipped, but every step has already scaled the volume down, ending at now/40. The track keeps playing, barely audible. I check MusicNumber right after each wait instead and yield break as soon as the fading track is selected again. The final step then only needs to call Stop. I apply the same edit to all thirteen branches and leave their structure alone.

I still need to check that whatever fades in the reselected track brings it back up to the full setting. An early break may leave the volume partly lowered.

In the DeskTests case, after MusicNumberUp, MusicNumberDown and MoveBack plus a 0.8 s wait, the test should assert that the "hope" source's volume equals BGMSetting.BGMvol. It should also assert that the saved music field is still "hope".